When LoadSessionHandle is called with forceReload set, it swaps in a new multiplayer session handle but never closes the previous one, so each forced reload leaks a native XBL handle. A forced reload should release the old handle once the new one is loaded.

Today LoadSessionHandle returns early if SessionHandle is already set and forceReload is false. Otherwise it loads a new handle. On failure it invokes the callback with handleResult and breaks out. On success it assigns the new handle straight to this.SessionHandle. The method's own comment admits that a forced reload replaces SessionHandle without closing the old one. XBL multiplayer session handles are native resources, so dropping the reference without calling XblMultiplayerSessionCloseHandle leaks the old one on every forced reload.

The fix is to close the existing handle just before assigning the new one, guarded by a null check for the first load. Putting the close after the failure branch matters. If loading fails, the old handle stays open and in place rather than leaving SessionHandle pointing at a closed handle. I also update the comment to describe the new behaviour. A test should confirm three things: a forced reload closes the prior handle exactly once, a failed reload leaves the old handle intact, and a first load closes nothing.